Loading a file into the tutorial tool's frame grid is slow when the file holds many frames. Each frame shows up as a grid row with key-state images and tooltips, and with large data the UI stalls for a long time while the grid fills. Loading should be fast and the grid should end up with exactly the same contents as it has today.

Right now the loader clears dataGridView1 and then, for each entry in Data, calls Rows.Add with a 21-element object array. It then goes back through dataGridView1.Rows[Cnt].Cells[Key] for keys 1 to 13 to set an image and a ToolTipText based on the Trigger bits. Each Add makes the grid do layout and repaint work, and indexing Rows[Cnt] on a live grid can unshare the row. The cost grows with the frame count, and that is probably the slowdown. Turning redraw off around the loop would help only part of the way, because the grid still handles every insert one at a time.

My plan is to build a DataGridViewRow array the size of Data.Length. For each frame I make a new row and call CreateCells(dataGridView1, Row) so the cells match the grid's columns and get the same values. I set the key images and tooltips on Rows[Cnt].Cells[Key] while the row is still detached. Once the loop is done I clear the grid and add everything with a single Rows.AddRange. Clearing at the end also means the old contents stay in place if an exception happens partway through. One edge case is an empty Data, which gives an empty array; that should still clear the grid, so I need to confirm AddRange accepts it. A test should load a known file and check that the row count, the F-labels, the Event, Script and Cnt text, and each key cell's image and tooltip are the same as before.